In the main window, the ファイル menu's 最近開いたデータ sub-menu holds a list of recently opened data. On Mono, with the list dropped down and focused, pressing Down to move to an entry and Return to open it does nothing useful: the keys never reach the list, so the selection does not move, nothing opens, and the menu stays open. Keyboard users should be able to pick a recent entry this way, as they can with the mouse. Return should open the chosen data, close the menu, and show its 事業者情報 screen.

The recent-data list is a list control (the main form's UCDataListRecentOpen) hosted inside the drop-down of 最近開いたデータ under ファイル. RecentDataListInitialize on FormMainBase sets it up from the OpenFileLog in the configuration, with OpenFileLogDataListControl pointing at the control. Clicking an entry works, but the keyboard does not. Mono's X11 driver hands a key message to the focused window. Its message loop then shows the key to the open tool-strip drop-down before dispatching it. Probably the drop-down takes Down and Return as its own menu navigation: Down moves among the menu items, and Return activates the current item or just closes the menu. The hosted list then never sees either key. So the cause lies in the key path through the drop-down, not in how the list opens data.

I see two ways to fix this. I could make the list itself react to keys earlier, for example by overriding its key preprocessing. But the drop-down gets the key before the control's own processing runs, so changes inside the list alone would probably not help. The better place is the drop-down, or its host. When the hosted list has focus, the drop-down should let navigation keys through to the list instead of handling them. Then Down moves the list's selection, and Return opens the selected entry through the same path a click uses, which also closes the menu. Reusing the click path keeps the two routes in step, with one open routine, and keeps the menu closing the same way. The exact hook still needs a look at how Mono's ToolStripManager and the drop-down filter keys. I need to be careful that Escape, and Down or Up while focus is on an ordinary menu item, still behave as normal menu keys.

There are edge cases to handle. The list's selection may start on the entry already open. In the test, the second of two entries is the open one, and Down followed by Return still ends on it. Down at the last entry should stay put rather than wrap into the menu. Return with nothing selected should do nothing harmful. When the open data is the chosen entry, opening it again should not break the document or raise a save prompt in the test setup.

Testing needs real message-loop behaviour, since invoking the list's handlers directly would skip the drop-down's interception. I give the test window an accessor for the recent list, fill OpenFileLog with two saved years, and run RecentDataListInitialize through reflection the way start-up does. Then I show ファイル and 最近開いたデータ. Through XplatUI, I post WM_KEYDOWN (0x100) for Down and Return to the focused window, followed by WM_QUIT (0x12) to the main handle, and run Application.Run so the loop processes them in order. The test pins down that the ファイル drop-down is no longer visible and that the active MDI child is named KKIHON_KIHON. Afterwards it clears the log so no state leaks into other tests.